The SetMaxnumKey overrides that fill in a missing legacy key store the generated value in a throwaway local first. Here that local has the same name as the vnapendingchgnum property, which invites mistakes. I want the generated key assigned straight to the property, with behaviour left exactly as it is, and the same done across the sibling entity classes.

Today, when vnapendingchgnum is 0, SetMaxnumKey calls FenteLor.KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.VendorNeutralArchivePendingChangeNum. It puts the result in a local long that is also named vnapendingchgnum, then writes it back through this.vnapendingchgnum. Only the "this." keeps the assignment from landing on the local. That works, but it is fragile: drop the qualifier in a later edit and the key silently never reaches the property. The local adds nothing, since it is used exactly once. I will assign the generator call directly to the property. The call still happens once, only under the same zero check. It still goes through the property, so change tracking sees it as before, and a caller's non-zero key is still left alone.

The same pattern exists in many sibling classes. Some use neutral names like newKey or x, and some use var. I am inlining those too so they all read the same. With var the type is inferred from the call, so nothing changes there. One sibling's comment explains the need for "this." by the shadowing local, and that comment will probably need rewording once the local is gone. A test should check two things. A zero key gets one generated value and is marked changed. A preset non-zero key is neither replaced nor used to draw a number.